The database and FTP passwords (the database, FTPwar, IIS FTP and PERIZIE accounts) are written directly into the connection code. Changing one means rebuilding the program. These passwords should come from the program's settings instead, so they can be changed per installation.

Two small faults in the settings dialog should also be fixed. A default directory loaded without a trailing backslash loses the backslash that was just added. The change-password dialog is never disposed.

Today `GetConnectionString` sets the password on the `SqlConnectionStringBuilder` as a literal. The three `GetNetworkCredentials...` methods build `NetworkCredential` objects with literal passwords. I'll read each one from `ConfigurationManager.AppSettings` under keys named "ZalneLix.PasswordDB", "ZalneLix.PasswordFTPwar", "ZalneLix.PasswordIIS_FTP" and "ZalneLix.PasswordPERIZIE". I'll document those keys in the summaries so whoever deploys knows what to add. The user names, catalog and server handling stay as they are. For the database password I fall back to an empty string when the key is missing, because the builder probably rejects a null password. `NetworkCredential` probably tolerates a null password. The test host's config has to supply these keys, probably in the test project's app config. A test should create `DataForConnect` from the profile and check that all four passwords match the configured values.

While in the settings form I'm fixing the default-directory normalisation. It converts '/' to '\'. When the path lacks a trailing backslash, it writes path plus backslash into `ConnectionData.defaultDirectory`. Then the next line overwrites that with the unsuffixed `oldDefaultDirectory`. Appending to the local variable instead makes the suffix stick. The existing assertion on `textBox_DefaultDirectory` must then expect the trailing backslash. Finally, the password dialog is disposed once its text has been copied.